Some generated 24-point puzzles show a wrong solution string. When a subtraction or division uses its operands in swapped order, the earlier result ends up marked in the wrong slot. Also, a number divided by an earlier product is not written as "number ÷ (product)". The shown solution should match how the answer is actually computed.

In the swapped-operand branches for Reduce and division, record2.index1 is taken from array3[j] and record2.index2 from array3[i]. When i == 0, the earlier intermediate result is therefore the second operand. The code still writes the -1 marker into index1, and into index2 when j == 0. That is backwards, so the formatter reads the wrong slot. The fix is to swap the two assignments so the marker follows the operand order. I'll add a short comment there, because the swap is easy to miss. I'm not reordering index1 and index2 themselves, because the swapped order is what encodes "later minus earlier" and "later divided by earlier".

Once the marker is in the right place, the case "number ÷ (earlier result)" can be reached with records[0] being Multiplication. Today this branch only uses the parenthesised form numbers[records[1].index1] op "(" first ")" when records[0] is division. A product probably falls through to an unbracketed string, which reads incorrectly. So I'm widening that condition to cover Multiplication as well. The same condition lives in Creator24PointTest, and it needs the identical change so the two don't drift apart. A test should check that, for a step of the form number ÷ (a×b), the formatted string has the parentheses and evaluates to 24.